Recovery after a crash or during a running session fails when a recovery file is still held open for writing by the logger. The reads that get the file key or file path should then fail with a sharing violation. The reader should succeed while the writer holds the file open. This goes along with moving the code to the newer Entity Framework namespaces.

Today the recovery code opens the recovery file with a FileStream that asks only for FileAccess.Read and passes no FileShare. That defaults to FileShare.Read, which denies any other writer. The writer side opens its BinaryWriter lazily with FileAccess.Write and also passes no FileShare, which defaults to FileShare.Read. While the logger's writer is open, reading the fileKey with ReadInt64 or the filePath with ReadString therefore throws a sharing IOException. The comment says IOExceptions in the repair path are caught and taken as "nothing to repair", so a real recovery can quietly be skipped. Both ends have to agree. The reader needs FileShare.ReadWrite because another handle already writes. The writer needs FileShare.Read so a reader is let in at all. Loosening only the writer side is not enough.

The same file also moves from System.Data.Objects to System.Data.Entity.Core.Objects, in step with the EF6 move elsewhere. A test should hold the writer open, read back the key and the path, and check that the values come through.